Writing a debugger visualizer setting can fail, or it can store an entry under an empty index, when the property being configured has no resolvable type key. In that case the write should simply be skipped, so the settings store never gets a broken indexed entry.

The setter builds a settings key map that pairs myShemaKey with whatever GetKeyIndex(property) returns. It creates the indexed key through mySettingsContext.CreateIndexedKey and then writes the value with SetValue. Nothing checks that result. If GetKeyIndex returns null for some property, probably one with no usable type name, the code asks the settings context to create an indexed key with a null index. That is likely to throw, or to leave an unnamed entry behind. Either outcome is worse than not saving.

I want to compute the type name once, return early when it is null, and otherwise build the map from that value. I prefer a quiet early return to throwing, because a caller of a settings setter shouldn't have to guard against this. I'm not substituting a default key either, since a default could collide with real entries. Any other methods that call GetKeyIndex probably need the same review. A test should call the setter with a property whose key index is null and assert that no indexed key is created and no value is stored. A normal property should still round-trip.